The log parser's handling of the "Final Job Status:" line is barely covered: only one test checks a single status value. I want each status AzCopy can report to be checked for mapping to the right FinalJobStatusEnum value, including a lowercase spelling. I also want to pin what happens with an unrecognised status, so refactors can't silently change how job outcomes are read.

Today the only check on LogProcessor.ParseLog's status handling is one full-log test that ends up as CompletedWithErrors. Nothing confirms that Completed, CompletedWithSkipped, CompletedWithError, Failed or Cancelled are each recognised, or how casing is treated. I am adding a theory that writes a one-line log through the existing WriteLog helper, one row per status word, and asserts the parsed FinalJobStatus. Using "failed" in lowercase fixes that matching ignores case, which the parser probably relies on through a case-insensitive enum parse. Keeping CompletedWithError and CompletedWithErrors as separate rows guards against the singular and plural forms being confused.

For an unknown word such as "Paused", the parser currently throws FileNotFoundException. That exception type looks odd for a parse failure and needs a look. For now the test pins it, so any later change to it has to be deliberate. The log has a "Job 7 has started" line first, so the failure comes from the status and not from an empty log. These tests sit alongside new AzCopyManager and AESHelper tests.